The server can push packets at any time: an update to my own player's data, or a request to show the pocket-money popup (for example when another player adds me as a friend and sends coins). These are only acted on by whichever scene happens to handle them, so in other scenes my coins go stale and the popup never appears. Both should work in every scene. Also, a success status with no message should not pop up an error alert.

Right now `DispatchEvent` forwards every `GameEvent` to the current scene, the open popups and the listeners. Nothing at the manager level looks at `SOCKET_GOT_PACKET` itself. So a `PlayerUpdated` or `ShowPocketMoneyPopup` packet only has an effect where some scene chose to handle it. I'll intercept that event type at the top of `DispatchEvent` and handle these two packet types centrally. For `PlayerUpdated`, I set `myPlayer.tplayer` from the packet and re-dispatch `MY_PLAYER_UPDATED`, so UI such as the lobby coin text can refresh. That recursive call is fine because its type is not a socket packet. For the pocket-money packet, I open `Popup_PocketMoney` via `ShowPopup` and pass it the packet data. That means the popup needs an `Initialize` that stores the data and sets `txtText1`. The original event still reaches scenes and listeners afterwards, so any scene-specific handling keeps working. I should probably check that no scene also opens the popup, which would show it twice.

Separately, `HandleCommonStatus` always shows an alert, even on success. I'll return early when `StatusCode.IsSuccess(status)` and the message is empty; a success that carries a message still shows it. A test should have a second client add me as a friend and check that the popup text reads "Guest{id} sent you 500 coins of pocket money!".